Pasting into number fields is judged by its own ad-hoc rule: spaces, and for the comma variant commas, are stripped before the digit check. Paste validation should follow the same shared digit rule as the rest of the app, and both number kinds should behave identically.

Right now IsPasteAllowed handles the two numeric kinds differently. NumbersAndSpaces strips spaces before calling AppUtilities.IsDigitText. NumbersSpacesAndCommas strips spaces and then commas. So the paste path carries its own idea of which separators are allowed, and that can drift from AppUtilities.IsDigitText, which is meant to define digit text. It also means the two kinds differ only because of local string surgery. I want a single authority, so both cases fall through to one call on the raw text. Adjusting the Replace calls instead would keep the duplicate rule alive.

The catch is that a paste such as "1 2" or "1,2" is now accepted only if IsDigitText itself allows it. That behaviour, and any other callers, still need a look alongside this. The doc comment must drop the mention of stripping. Tests should pin that both numeric kinds give the same result for the same text, that Any always returns true, and that other kinds still use IsLetterText.